In the report row-building loop, two local flags have names that say something different from what they actually do. `columnHeaderAvailable` has nothing to do with column headers; it stops group-break detection from running more than once per output row. `valNotChange` is set when an outer group's break closes the current group. The misleading names make this already dense logic harder to follow and easy to break. I'd like the names to match their roles, with the code's behaviour left exactly as it is.

At the start of each output row, the flag is reset to false. The first column that has a report item runs group-break detection, provided `ds.Tables[0].Rows.Count > 0`. After that the flag is set to true, so the other columns skip the check. The nearby comment even has to explain this, because `columnHeaderAvailable` suggests header state instead. I'll rename it to `groupBreakChecked`, which says what it guards, and update the comment that mentions it.

Inside the `colNumber` loop, `valNotChange` becomes true when some entry in `colNumber` is less than `currentVo.SortNo` and `SortNo` is greater than 0. That case means an outer group changed and so closes this inner group. When the flag stays false, the code falls through to its own comparison against the next row (`row < recordCount`). The name `valNotChange` reads almost backwards, since it is set exactly when a value did change at an outer level. `closedByOuterGroup` describes that branch.

I'm only renaming. I'm not restructuring, such as pulling detection into a helper, because this code is fragile and a rename keeps the risk near zero. Both variables are declared locally inside this method, so no other file can reference them. I still need to replace every use: the declaration, the check, and the set to true for each one, plus the comment. Tests should show nothing changes. Reports with nested grouping, including date-typed group columns, should produce the same rows, subtotals and break positions as before. The case with an empty dataset should also be unchanged.